In the setup property grid, the four login-related settings (pre-login welcome file, post-login welcome file, login error message, logout message) are plain single-line text cells. Long or multi-line messages with {CRLF} and {NODECALL} placeholders are awkward to edit there. Operators want a proper editor for these four fields so the messages are easier to write and check.

At the moment IntroLoginFile, WelcomeLoginFile, LoginErrorMsg and LogoutMsg in the shared settings class are ordinary string properties with only DisplayName and Description attributes. That means the PropertyGrid falls back to its default string editor, a single-line cell. A message that depends on {CRLF} expansion has to be typed as one long line, and the file-based entries give the user no help either. The natural fix in a PropertyGrid is an Editor attribute that points at a UITypeEditor. The catch is that the settings class is in the shared ArcShared namespace, and the editor class belongs to the ArcServer forms assembly. A typeof reference would pull a UI dependency into shared code, so I use the string form of EditorAttribute. It takes the assembly-qualified name "ArcServer.ArcForms.LoginMessageEditor, ArcServer" and the fully qualified System.Drawing UITypeEditor base type. The grid resolves it at runtime, and anything that loads the settings without the server assembly just ignores it.

What else has to happen: the LoginMessageEditor class has to exist in ArcServer.ArcForms, or the grid silently falls back to the plain editor. So a test could check that the type named in the attribute on each of the four properties resolves and derives from UITypeEditor. The neighbouring properties, such as the default DX filter, keep their current editing.